The length and value rules crash with a NullReferenceException when a property is null, except that MinLengthRule does handle null when its minimum is positive. A null value should be reported by RequiredRule, not crash other rules. MinLengthRule should treat null as too short only when its minimum is positive.

In MinLengthRule.IsBrokenBy, the null check is joined to `_minLength > 0`. A null value with a minimum of 0 skips that branch and reaches `value.GetType()`, which throws. MinValueRule and MaxValueRule never check for null. They call `value.GetType()` at once to compare it with the bound's type, so an unset property crashes validation before any rule can report it. I could throw an ArgumentException for null, as these rules do for a type mismatch. That would still stop validation of optional fields, though, and RequiredRule already exists to flag missing values.

So in MinLengthRule I split the null check so that it returns whether the minimum is positive. In the min and max value rules I return false for null before the type comparison. The tests need to cover both sides of the length case: a positive minimum of 10 is broken by null, and `new MinLengthRule(0)` is not. They also need to check that the min and max value rules return false for null instead of throwing. These fit next to the existing assertions that a value equal to a limit does not break the rule.